EMF parsing breaks on some input streams, such as network or compressed streams. These can return fewer bytes than requested from a single read before the end. Records get misaligned or truncated, and pictures come out corrupted. The parser should read whole record headers and bodies from any stream.

Today the record loop calls strm.Read(buf, 0, 8) and only carries on while it returns exactly 8. Then it calls strm.Read(buf, 0, size) for the body and ignores the count that comes back. Stream.Read is allowed to return fewer bytes than asked even when more data follows. A short header read ends parsing early. A short body read leaves stale bytes in buf and desynchronizes every later record, because the next header is read from the middle of the body. FileStream and MemoryStream usually fill the request, which is probably why this went unnoticed.

I'll add a small static helper that loops on Read until it has count bytes or Read returns 0, and returns the total. That keeps the existing "== 8" check meaningful: at the true end of the stream it returns less and the loop stops. Wrapping in BinaryReader would also work, but it changes more code. A body cut short still gets parsed as before; I'm not adding a check for it. A test should feed a stream that returns one byte per Read and check that the records parse the same as from a MemoryStream.